The PTZ direction enumeration still uses C-style, all-caps member names such as PTZ_LEFT and PTZ_UP_RIGHT, which clash with the naming conventions used for .NET enums in the rest of the codebase. The members are being given idiomatic PascalCase names, so every place that maps a BDvr PTZ command to a pan/tilt direction has to follow. The mapping from each of the eight directional commands must keep producing the same direction, and non-directional commands must still be ignored. It is a naming cleanup only, with no change in behaviour.

At present this code switches on the BDvrPtzCommand value Command and picks a PtzDirection for each of the eight directional commands: left, right, up, down and the four diagonals. Any other command returns early. The chosen direction goes to DominationControl.PTZCommandDispatcher.Pantilt together with Host, the zero-based camera index (Camera.Input - 1) and the speed cast to int. The direction values are referenced by their old upper-snake names, such as PtzDirection.PTZ_DOWN_LEFT. Once the enum members are renamed, those references stop compiling.

I'm keeping the switch exactly as it is and only updating the right-hand side of each case to the new member names: Left, Right, Up, Down, UpLeft, UpRight, DownLeft and DownRight. Each case has to land on the same direction it did before. A slip such as swapping UpLeft with UpRight would still compile and would quietly turn the camera the wrong way, so I'll check each pair against its command name. The BDvrPtzCommand names keep their upper-snake form. Whether they get the same treatment is a separate question, and I'm not touching them here. The default return, the index adjustment and the speed cast all stay unchanged.

Any other users of PtzDirection in the project need the same rename. That probably includes the dispatcher's Pantilt and whatever turns a direction into a protocol value. If any of those depend on the enum's underlying integer values, the member order and values must stay the same, and I still need to check that. A test should run each of the eight directional commands through this path and assert that Pantilt receives the matching direction with the input minus one and the given speed. It should also assert that a non-directional command causes no Pantilt call.